A Board built through the query-builder constructor has no BoardResults collection, and BoardIds starts out null on every instance except the one built from board numbers. Any code that reads or adds to either property then fails. Every Board should start with an empty, usable results collection and an empty id list, however it is constructed.

Today the parameterless constructor sets BoardResults to a new BoardResultEntityList. Its doc comment even notes that the query-builder constructor leaves the collection unset. So a Board that comes from the query-builder path has BoardResults as null. BoardIds is declared with a null! initializer, so it is null except where the constructor that takes board numbers assigns a list. Code that attaches results or iterates ids probably hits a null reference on those instances.

I'll give the query-builder constructor the same empty BoardResultEntityList and have BoardIds default to an empty list, then drop the comment that documented the gap. I'm setting this in each constructor, not only lazily in the getter, to stay in line with how the parameterless constructor already does it. A test should build a Board through IQueryBuilder and check that BoardResults is non-null and empty, and that BoardIds is empty rather than null. Unrelated model tests elsewhere, covering TD calls on Bridgemates, are being adjusted too.